Selling any card in the shop wipes out the player's current selection. This happens even when a different card is selected. PlayerDatabase.CardSelect drops to 0 and the saved overall is zeroed. That is wrong. Selling a spare card should leave the chosen card and its rating alone.

There is a second problem when the selected card itself is sold. The cleared selection is never written back to PlayerPrefs, so after a reload the old "CardSelect" value comes back and points at a card the player no longer owns.

Only selling the selected card should clear the selection, and that cleared state must survive a restart.

Right now every Germany sell handler (trybull1, kimmich1, muller1, reus1) ends the same way. It sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0 and saves "overall". None of this depends on which card is selected. So selling reus1 while another card is active wipes that selection and its overall. Also, "CardSelect" itself is never written to PlayerPrefs. In memory the selection is 0, but the stored key still holds the sold card's id. A reload probably restores it.

The fix is to guard the reset in each handler with the card's own id. From the existing checks, trybull1 is 5, kimmich1 is 6, muller1 is 7 and reus1 is 8. Inside the guard I also save "CardSelect" next to "overall", so both stay in step. I considered one shared helper that clears the selection whenever the sold id matches. It would be tidier, but these classes keep each card's logic inline, and the same edit has to go into England, Argentina, FUTChampionsCards and other country scripts. A small inline guard keeps each handler easy to compare with its neighbours and with the select handlers that already use these ids. Either way, each id has to be checked against the matching select method, because a wrong number would quietly leave a sold card selected.

On the edge cases: if the sold card isn't selected, coins, the owned flag and the Have/NoHave objects still update, and the selection and overall stay as they are. If it is selected, everything clears and gets saved. The comment in the first handler currently says any sale clears the selection, so it needs rewording to match the new behaviour.

Tests need to cover two things. First, after selling the selected card and restarting, CardSelect is still 0. Autosave should be turned off for that check, so the persisted value comes from the handler and not from some periodic save. Second, with one card selected, selling a different owned card leaves "CardSelect" and "overall" in PlayerPrefs unchanged.